Several Windows.Devices projections cannot find the interface IIDs they need in the shared IID table under the ABI namespace. Today DisplayManager, WiFiAdapter, WiFiDirectAdvertisement and PrintExtensionContext each get their IIDs in a different way: from an IID member on the interface type, from a per-namespace IID class, or not at all. A few other Devices interfaces are missing from the table too. I want every one of these interfaces listed in the shared table, so all projections fetch their IIDs from one place in one consistent way and the projected code builds again.

The shared table in the ABI namespace holds one `public static readonly Guid` per interface. Each value is computed with `FromName` from the fully qualified WinRT name, and each entry has a summary comment saying so. The entries are sorted by full name. Some Devices interfaces are not in it. These include `IDisplayManagerStatics`, `ILowLevelDevicesControllerStatics`, `IPerceptionDepthFrameSource2`, `IPrint3DWorkflow2`, `IPrintExtensionContextStatic`, `IWiFiAdapter2`, `IWiFiAdapterStatics` and `IWiFiDirectAdvertisement2`. The projections that need them get their IIDs in other ways.

Today `DisplayManager` builds its statics reference with `WindowsRuntimeObjectReference.GetActivationFactory`, passing a UTF-8 class name and `IDisplayManagerStatics.IID`. `WiFiDirectAdvertisement` reads `ABI.Windows.Devices.WiFiDirect.InterfaceIIDs.IID_IWiFiDirectAdvertisement2`, which is a per-namespace class. `WiFiAdapter` and `PrintExtensionContext` have backing fields for their statics references, but `PrintExtensionContext.FromDeviceId` already calls through a static object-reference property that has no definition yet. The wider move is to `WindowsRuntimeActivationFactory.GetActivationFactory(name, in iid)` and `NativeObjectReference.As(in iid)`, with every IID passed by reference from the central table. That only works once the table has these fields. The missing entries are the root cause.

I could keep the IIDs beside each class, for example on the interface type or in per-namespace IID classes like the WiFiDirect one. But that is exactly the scatter I am removing. Other projections already rely on the central table, and it is a natural target for `in` and `ref readonly` parameters because the fields are static readonly. So I add the entries in the same form: a summary comment naming the interface, and a `FromName` call with the dotted WinRT name. The field name is `IID_` followed by the dotted name with underscores in place of the dots. The consumer code depends on those exact identifiers, such as `IID_Windows_Devices_WiFi_IWiFiAdapterStatics`.

Ordering needs care so the table stays easy to scan and diff. Entries sort by full name, and names that share a prefix need watching. `Windows.Devices.Printers.Extensions.*` comes before `Windows.Devices.Printers.IIpp*`, and `WiFi.*` comes before `WiFiDirect.*`. Each entry keeps the blank-line spacing used by its neighbours. Every name string must match the real WinRT interface name exactly, because the value comes from the name, and a typo would silently give a wrong GUID rather than a build error.

The callers change alongside the table. `DisplayManager` switches to the new activation-factory call with a string name and the table IID. `WiFiAdapter` gains a lazy `_objRef_Windows_Devices_WiFi_IWiFiAdapterStatics` property. It also gains a no-inlining `CreateAdapter2ObjectReference` that uses `Interlocked.CompareExchange` to publish the `As` result once, so racing callers converge on one reference. `PrintExtensionContext` gets the missing statics property backed by `_printExtensionContextStatic`. `WiFiDirectAdvertisement` points at the central field. The Perception, Print3D and LowLevelDevices entries are probably consumed by code elsewhere in the same update, and I still need to check those call sites. I also need to see whether the per-namespace WiFiDirect IID class becomes unused and can be deleted.

A test should check each new field against the GUID the runtime actually expects for that interface. The projected interface type's GUID is probably the right reference. It should also exercise the statics paths: activate `DisplayManager`, `WiFiAdapter` and `PrintExtensionContext` statics, and query `IWiFiAdapter2` and `IWiFiDirectAdvertisement2`. A wrong name-derived value would show up there as a failed QueryInterface.